When the player moves items from their inventory into a warehouse, the amounts change but no feedback appears. The move should show a short animated notice with the amount that left the inventory, such as "-66", next to the item's name.

The warehouse test moves stone from the player into the current warehouse. It only checks the totals afterwards: 66 in the warehouse and 14 left on the player. It then tries to move the remaining 14 and expects NOT_ENOUGH_SPACE. The animated inventory item control looks like one of the first-commit pieces that nothing creates (issue 19). So no player-facing sign of the exchange exists, and nothing would catch it if it were missing. The spawn probably belongs in the path behind Player.MoveItemToWarehouse, but that path still needs a look.

The test should find the AnimatedInventoryItem right after the successful move, before the failing second attempt. It should check that PrefixLabel reads "-66" (signed and negative, because the stone leaves the inventory) and that PostfixLabel reads "Stone". I use FindObjectOfType because exactly one such item should exist at that point. Whether a failed move should also spawn one still needs deciding.